The database sizing code converts SQL Server page counts into kilobytes and megabytes by multiplying by a bare 8 in many places: the growth model points for 0, 1, 7, 30, 90 and 365 days, and the per-table baseline, working-day, non-working-day, weekly and monthly growth figures. The number's meaning, the 8 KB SQL page size, is never stated, and keeping every copy in step is error-prone. I want the page size to come from one clearly named place in the sizing calculator, with every result staying exactly the same as today.

At present this file turns page counts into sizes with a literal 8 everywhere. The growth model collection builds six GrowthModelData entries, each computing DataSizeMB as some page total times 8, divided by 1024. The per-table loop sets BaseLineSize, WorkingDayGrowth, NonWorkingDayGrowth, WeeklyGrowth and MonthlyGrowth on the info object by multiplying the matching page count by 8. Nothing is wrong with the arithmetic. The trouble is that 8 is the SQL Server page size in kilobytes, and nothing in the code says so. There are eleven separate copies of it, and a reader has to guess why they are there.

My plan is to give the value a name on SizingCalculator, SQLPageSizeInKB, and use it at every one of those sites. It belongs to the calculator because it is a fact about SQL storage that the sizing logic relies on, and both the growth model and the table breakdown draw on it. I still need to check whether that member already exists. If it does not, I define it next to the other sizing constants with the value 8.

I would rather not use a local const in each method. The growth model and the per-table figures would then each keep their own copy, and the whole point is that there is one. I also won't touch the 1024 divisor or the page-counting logic. The page counts come from Math.Ceiling over records divided by recordsPerPage, and the weekly growth formula uses WorkingDaysPerWeek and seven days for every-day records. Those are separate concerns, and this change should only touch the page-to-KB conversion.

The main edge case is the constant's type. The page counts are long values from Convert.ToInt64, and the divide by 1024 is currently integer division, so DataSizeMB truncates. If SQLPageSizeInKB were a double or a decimal, the sums would be promoted and the MB figures would stop truncating. Depending on the property types, that could even stop the code compiling. So it has to be an integral constant, int or long, so the results stay whole numbers exactly as they are now. The ordering stays as it is too: pages are multiplied by the page size before the division by 1024, so precision loss does not change.

A test should pin down that the output is unchanged. For a known set of indexes and record counts, it should check the six growth points and the five per-table figures against values computed with 8 KB pages. One easy case is 128 baseline pages, which should give 1 MB at day 0 and a BaseLineSize of 1024 KB. It should also check a page total that is not a multiple of 128, so truncation is covered. A final assertion can check that the constant's value is 8.